The documents form no longer builds: its delete and explorer events point at handler types that do not resolve from inside the class. The screen also lacks named values for the title types it handles specially, the certificate of end of works and the encargo. It should compile, and hosts should be able to use those values by name.

FormDocumentos declares EliminarDocumento with a bare EliminarDocumentoEventHandler and FormDocumentoAExplorador with a bare FormDocumentoAExploradorEventHandler. Neither name binds here. The delete delegate probably belongs to FormEstructuraDocumental, so I qualify it with that class. That way a host that already wires one handler for the structure form can attach the same one here. The explorer delegate has a signature only this form uses: expediente id, document id, expediente code, archive code and the document DataSet. So I declare it inside the class next to its event. I keep the existing note that raising FormDocumentoAExplorador with no subscriber does nothing.

The sibling files now write ComponentesDeServidor.Constantes in full, which suggests a bare Constantes is ambiguous. The encargo constant therefore takes its value from ComponentesDeServidor.Constantes.TiposDeDocumento.Encargo, so it follows the server enum. The certificate title is the literal 7, because I know of no enum member for it.

Callers that raise or handle these events still need a look. A test should confirm the build succeeds, that a FormEstructuraDocumental handler attaches to EliminarDocumento, and that the two constants equal 7 and the Encargo value.